The menu camera scripts are hard to read because several local variables have names that say nothing about what they hold. In MenuCam, the target rotation for the pause menu is called `xz`. The position one step along the line of selectable objects is called `sd` in both swipe directions. Sibling scripts use names like `contr`, `bottom` and `top` for the same idea. Rename these locals so each name says what it holds, and keep the naming consistent across the menu camera scripts. Nothing the game does should change.

In MenuCam, the pause branch builds a quaternion from PMenu's rotation, adds 14 to its x euler angle, and passes it to MenuRot. That local is named `xz`, which tells a reader nothing. In the touch swipe handling, each direction builds a vector that is SelObjp shifted by +8 or −8 on z. The code takes the distance from LineOfObj.position to that vector, translates the line by the finger delta, and once the distance drops under 6.5 it commits SelObjp to that vector, sets speed to 15 and raises dvigl or dvigr. In both branches the vector is `sd`, and it is really the neighbouring slot. I'll call the quaternion `pmenuR` and both vectors `nextSlot`. MenuCamUI and MenuCamBackUp have the same swipe pattern with `bottom`, `top` and `contr`, so those get `nextSlot` too. That way a reader can match the logic across the three scripts.

I'm keeping this strictly to renaming locals and private members. I won't touch serialized public fields like SelObjp, dvigl or LineOfObj, even though their names are also unclear. Renaming those would drop values set in the Unity inspector and could break other scripts that reference them. The thresholds, 6.5 here and 5.34 in the backup script, stay exactly as they are. So do the swipe multipliers and the +14 angle offset. Reusing `nextSlot` in both branches is fine because each declaration lives in its own if-block scope. Other files in the same sweep get similar treatment, such as private raycast hits and a private time-scale factor. I still need to check each renamed identifier for any remaining reference elsewhere, for example in MenuRot's body in MenuCamUI.

There is no behaviour to test beyond making sure the project compiles and nothing regresses. A manual check would open the pause menu and confirm it still rotates into place, then swipe slowly both ways and confirm the line still snaps to the neighbouring slot at the same point.